When a home avatar entry is removed from `listL_UserAvatarHome`, the remaining characters' `nHomeId` values are not always shifted down, so they can point at the wrong list entry afterwards. This happens in particular when the removed entry is the first one. Every removal should leave the indices consistent.

Today `nRemovePos` starts at 0, and the loop that finds the entry by `CHARACTER_NAME` and calls `RemoveAt` never stores the index it removed. The reindexing step only runs when `0 < nRemovePos`. So a removal made through that loop probably leaves `nRemovePos` at its starting value, and the `nHomeId` values in `dicChara` are never adjusted. Index 0 is also shut out by the guard itself. A start value of 0 cannot tell "nothing removed" apart from "removed index 0".

I will start `nRemovePos` at -1 as a sentinel, set it to `nCount` just before `RemoveAt`, and change the guard to `0 <= nRemovePos`. The reindexing then runs for any real removal, including position 0, and still skips when nothing was found. I still need to check how the earlier loop in the `ContainsKey` branch uses `nRemovePos`. A test should remove the first entry, a middle entry and a missing key. It should then check that each remaining `nHomeId` still names the same character.